Reading the data log from a module can hang the caller: if the module keeps sending log frames, the read never returns. Each call should read only the frame waiting at that moment, raise its per-byte events, and return, so a chattering module cannot trap the caller.

Today the data log read saves the RX timeout and drops it to 50 while it reads. It calls ReadDataMessage(Cmd.DataLog) and raises one DataLogDataReceived event per byte. Then it loops, reading again for as long as the payload comes back non-empty. The short timeout only ends the loop once the port goes quiet. A module that keeps streaming log frames keeps the payload non-empty, so the caller sits in the loop forever, and the restore of the old timeout in the finally block is put off with it.

My fix is to read once per call: one frame, its events fired, then return. The caller's own polling picks up later frames. I could instead put a cap on the number of loops or on elapsed time, but that would still hold the caller for some arbitrary span. A single read is simpler and matches the "one a call" intent. The empty-payload case keeps working: it just raises no events. A test should feed several frames in a row and check that each call yields only one frame's bytes and returns promptly.